Calibrating a map in the georeferencing window with coordinates typed in decimal degrees gives wrong results. The entry boxes say they accept either a dot or a comma as the decimal separator, but the values do not come out right in the Spanish (es-ES) setting the program runs under, so a latitude like 40.5 ends up misread and the saved calibration is off. Both "40.5" and "40,5" should be read as the same number, and the saved .gps file should place each pixel at the correct coordinates, for both Lat/Lon and UTM maps.

Today FrameGeorr walks the controls of each calibration tab (TabPage5, TabPage8, TabPage11, TabPage14, TabPage17, TabPage7 and others), fills empty boxes with 0, and rewrites each box replacing every comma with a dot. The comment there says both separators are accepted and stored with a dot. That only helps if the later number conversion expects a dot. Under es-ES the decimal separator is a comma, so a dotted value is probably read with the dot as a group separator or rejected, and a typed 40,5 is made worse by the normalisation itself. The degrees-and-minutes path hides this because minutes are often whole numbers, which is likely why nothing caught it.

The fix I want is to flip the normalisation so every box ends up with a comma, matching the culture the values are converted in, and to update the comment to say so. I could instead switch every conversion to an invariant culture and keep the dot, but the conversions are spread out and the boxes are rewritten in place for the user to see. Normalising to the culture's own separator is a two-character change at each of these loops and keeps what the user sees consistent with what is parsed. Every one of these loops has to change together; missing one would leave a tab that still misreads input. The whole form still needs a look for any other place that swaps separators.

The test helper Calibra only drives the degrees-and-minutes radio button today, so the decimal path is never exercised. I'll give it an optional decimales flag that selects RadioButton1 instead of RadioButton2 and then types each point into the "Gr" boxes: latitude, its N/S combo, longitude, its E/W combo. Those box names are unclear, so I'll keep them in a small table for points 1 to 3 with a comment saying what each column is; that means decimal mode only supports up to three points, which is all the new case needs.

To pin down both separators in one run, the first point's longitude gets a dot and the later ones a comma, while latitude goes through ToString in the current culture. A three-point Lat/Lon calibration named "grados" should then map pixel 400,0 to 41, 0.5, the same georeference the degrees-and-minutes points describe, so a misread separator on any point would move that corner and fail the check.